When one saved geofence has a coordinate that does not parse, every fence after it is lost. The whole fence list is read as one unit, and a bad value quietly stops the reading part-way through. Vehicles inside a good fence then get no fence-based alerts, such as "超速[fence name]". One bad fence should make only itself unusable, the rest should still be checked, and the failure should be logged. Separately, a vehicle state text shorter than two characters should not break the state counting or the speeding, idle and flameout reminders.

Right now splitFence wraps all of its work in a single try with an empty catch. That covers allocating the lats and lngs arrays and the loop over FenceLatlng. If any value fails to parse, control jumps out of the whole loop. The fence being read is left half-filled, and every later index in lngs and lats keeps no list at all. Nothing is logged, so the only sign is missing alerts. Whatever walks those arrays afterwards probably either throws on the missing lists or simply finds no match. Either way, a good fence listed after a bad one stops working.

I plan to allocate both arrays outside any try. Each fence's two lists will be created before its parsing starts, and the try/catch will move inside the per-fence loop. On failure I clear lngs[j] and lats[j] instead of keeping whatever was parsed before the bad item. A half-read polygon would be a different shape from the one the user drew. Its two lists could also end up with different lengths if the failure falls between a lng and its lat. An empty fence contains no point, which is the plain meaning of "this fence is unusable". The exception goes to savelog with a "splitFence_" prefix so the cause can be found. Skipping the bad item and continuing is the other option, but it would silently change the fence's shape, so I reject it.

The state checks in the status loop call state.Substring(0, 2) and compare the result with "熄火", "怠速", "停車" and "超速". Any state shorter than two characters makes Substring throw. I replace these calls with StartsWith using StringComparison.Ordinal. That keeps the exact character comparison of the old equality test while avoiding culture-sensitive matching. A short or empty state then matches none of the branches instead of throwing. I apply the same change to the counting chain and to the speeding, idle and flameout reminder conditions so they all behave alike. The idle reminder still parses the duration text after the prefix, and I leave that parsing alone.

I still need to check what consumes lngs and lats, to confirm that an empty list really means "not inside" and does not cause an index error.

For tests, the key case is a bad fence listed first, for example one with "abc" as a latitude, followed by a valid park polygon. A vehicle speeding inside the park must still produce its "超速[內湖科學園區]" message in AllCarMsg. The fence table should be restored afterwards. A test where a state shorter than two characters does not interrupt the count would also be worth adding.